The character controller code is hard to read because of misleading names and stray punctuation. In LookAt, the local vector is called `spawnPos` even though it holds a normalized facing direction. `SetPause` takes a parameter named `move` that actually means "paused". `SetVisibleCharacterModel` takes a vague `val`. The obstacle `IsOpened` checks carry redundant parentheses. The names should say what the values mean, with no change in behaviour, so the next person reading or changing this code isn't misled.

LookAt takes a target position and sets its z to `WorkersLayer.z`. It subtracts `transform.position`, normalizes the result, and gets a yaw angle from the arccos of its dot product with `Vector3.up`. The angle is negated when x is negative, and the result is applied to `modelTransfrom.localEulerAngles`. The vector is named `spawnPos`, which suggests a spawn location, but after the subtraction and normalization it is a unit direction. I'll rename it `direction` throughout the method. I'm leaving the math alone, including the case where the target sits exactly on the character and normalization gives a zero vector. That edge is untouched by a rename.

`SetPause(bool move)` assigns straight into `isRunPaused`. The name `move` reads as the opposite of its effect: passing true pauses the run. `paused` removes that trap. `val` in `SetVisibleCharacterModel` becomes `visible`, because it drives `SetActive` on both the model and `modelShadow`. The fern check and the `CheckObstacleRemoved` loop wrap a plain identifier in extra parentheses before reading `IsOpened`. Dropping them doesn't change the evaluation order.

A handler elsewhere, `HandleGameTimeScaleChanged`, also takes a generic `val`. I'm renaming it to `scale` in the same spirit. All of these are parameter or local renames, so callers that pass arguments by position are unaffected. I still need to search for any call site using named arguments like `move:` or `val:`, because those would break. No new test is needed beyond confirming that existing behaviour holds: pausing, toggling visibility, and character facing all act the same.